The projection helpers on the base repository name their parameters inconsistently. One uses projectedSelect, orderSql, page and itemsPerPage, while another uses sql. The helpers should share one clear naming scheme, so that every repository calls them the same way. Paged queries should also be able to pass an optional count query.

Today AssessmentCheckResultRepository calls ProjectedPaginateAsync twice, once for IssueCheckerAffectedAssessmentPageProjected and once for AffectedAssessmentPageProjected. Both calls use named arguments: projectedSelect, orderSql, page and itemsPerPage. TextGenerationLogRepository calls ProjectManyAsync with sql. Each helper names its inputs its own way, so reading across repositories is harder than it needs to be. I am renaming the shared signatures to sqlQuery, sqlOrderBy, pageIndex and pageSize, and adding a sqlCount parameter so a caller can supply its own count query.

Because every caller here uses named arguments, the renamed signatures break these call sites, and each one has to be updated. I am not adding overloads that keep the old names, because two spellings of the same helper is the very inconsistency I want gone. Here I pass sqlCount: null. I assume null means the helper derives the count itself, as it does now, but I need to confirm that in the base implementation. The name pageIndex also makes me wonder whether the value is meant to be zero-based. I am passing page through unchanged, so I must check that the base helper treats it exactly as before. A test should show that both paged queries return the same rows and total count as they do now.